Calls to built-in functions whose parameters take a struct member name or an event name, such as FindStruct on an array of structs, do not compile correctly. The compiler should treat these parameters as plain values, not as script references, and emit the expected array instruction.

Today `IsObjectType` is true for anything that is not an array, not a struct (no "#") and not matched by `IsBaseType`. The `IsBaseType` switch only knows the real value types plus "var" and "none". The pseudo-types that built-in signatures use for member and event names ("structvarname", "scripteventname", "customeventname") fall through, so they are read as script names. The compiler then probably tries to resolve a script by that name or to type-check the argument against one. I could special-case these names at each call or argument check, but that scatters the rule. Adding them to `IsBaseType` fixes every `IsObjectType` and `IsElementObjectType` check in one place, and I will extend the doc comment to say so.

I still need to look at other `IsBaseType` callers that may assume a real value type, such as default values or casts. I also need to check whether `sVarType` is lowercased before the switch. Array calls need a separate fix: their call tree should not carry a function-name child. A test should check that the sample's assembly contains "array_findstruct points".